The Gourmand boss fight has no automated coverage. Every other boss can be stood up in a minimal test arena, but nothing builds the Gourmand's dining hall, so his fight cannot be exercised at all. We want a test that walks up to him, feeds him two full orders until he is full, forces his mouth open with a grape in his funnel while he is angry, feeds him twice more, and sees him fall through the floor. It should also check that the death flag and the checkpoint are set and that no engine errors occur along the way.

The boss helpers already build small arenas for the other bosses out of shared pieces. Template makes the root, Child and PrefabChild make named children, Clips gives an animator its clips, Dialog and Npc wire a conversation, Spot places a transform, Modifier makes shakes, and Sounds fills every public AudioClip field with one clip. Each AudioClip array field gets that clip twice. Nothing builds the Gourmand, and he depends on a lot: a mouth trigger and jaw, spit prefab and materials, a beam prefab, four dispensers with crates, three slot wheels and screens, conveyor belts with spikes, a laser field, fold behaviours, a bottom dispenser event, a floor that gives way, lighting for before and after combat, and a checkpoint. Any reference left null will probably throw during one of his phases, so the arena has to supply all of them.

I am laying the hall out along x so that the phases can be reached by simple input. The Gourmand sits at x -10 with his mouth trigger at x -6, y 1.5. His funnel sits above his head, rotated so its mouth opens upward. The dialog trigger is at x -2, so a player holding left from the landing walks into it. The conversation is one line followed by a call to ActivateBottomSwitch on the Gourmand, because that call is what moves the fight on. The dispensers are spread out at x 8 and up, one for each food type, and each drops its own crate. The belts sit high at y 12, out of the player's way. Both spike sets ride the first belt. That is enough for the test to watch a spike's renderer come on, and I don't need a more faithful layout.

A crate is built as a prefab with its own helper. It has a kinematic rigidbody and a box collider on a MovableObject-layer child, a FoldBehavior for unfolding as it drops, a MovableObject, and a GourmandFoodCrate tagged with its type. Spikes get their own small helper too: a trigger collider, a mesh renderer, a FoldBehavior, the belt to ride, and spike damage.

For feeding, I could drive a player through the whole pickup and walk with input, but that would make the test about carrying instead of about the Gourmand. Instead the feeding helper waits up to 1200 frames for a crate of the wanted food that is not already being eaten and whose FoldBehavior has fully unfolded (GetT equal to 1). It then calls PlayerPickup, moves the crate just above the mouth, runs one frame, throws it with zero velocity, and waits up to 60 frames for BeingEaten. The unfold check matters because a crate still folding out of its dispenser probably should not be eaten yet. Skipping crates that are already being eaten stops the helper from picking the same crate twice when an order repeats a food.

Sounds needs one more change. Two clips per array is probably too few for some of the Gourmand's components, which likely index further into their sound arrays, so I am filling arrays with four copies of the clip. Existing bosses only get longer arrays of the same clip, so their tests should be unaffected, but that is worth confirming when I run them.

The test should pin down each phase. The first dialog starts when the player walks left. Each of the two orders is a new order of three foods, not the last one. After both are eaten, _timesFed has reached 2, the gourmand_full flag is set and his mouth is closed. A second talk follows, and in each of two rounds a grape in the funnel opens his mouth and a spike set comes out. After each of those two feeds, _timesFed counts up. Finally gourmand_dead is set, the checkpoint sits at (-2, 0.5, 0), and the engine has logged no errors. The player is made unable to take damage so that lasers and spikes cannot end the run early.